The plot chart rendering code uses MathF.PI and float.Pi, which exist only on newer .NET runtimes. Because of that, the library cannot build for older targets such as .NET Framework or netstandard2.0. It should build there too, and the rotated axis labels and the pi constants must keep the same values.

In AxisDrawingDirectX the rotated axis text is drawn with a matrix chain. It moves the rotation centre to the origin, rotates about Z by -MathF.PI / 2f, moves back, and then applies the original world transform. The PlotChart constants PIf, PI_2f and PI_0_5f are built from float.Pi. MathF only exists on .NET Core 2.0 and netstandard2.1 and later. float.Pi is newer still, from the generic math additions. So any older target framework fails to compile. Math.PI is a double that is available on every target. Casting it to float gives the same single-precision value as float.Pi, so the numbers don't change. The casts fold at compile time, which lets the const declarations stay const.

I could add a polyfill MathF class or use conditional compilation. An inline cast is simpler and touches less. Besides this call site, I still need to search the project for other MathF or float.Pi uses, such as MathF.Sin or MathF.Cos, which would need Math plus a cast. A test should check that PIf, PI_2f and PI_0_5f equal (float)Math.PI, twice it, and half it. It should also check that the label rotation matrix is still exactly a -90° turn about rotationCenter.